Hero data sent from the master to clients is hard to follow because the names on each side don't match what the fields actually hold. The sender calls the hero type string `id`. The receiver reads the fifth and sixth fields into `levelUpHp` and `shield`, but the master actually writes rotation and max health in those positions, and `Init` takes them as rotation and max health. A comment already flags the mismatch. We want both ends of this message to name each field for what it really is, so nobody "fixes" the wrong side and breaks hero sync.

On the sending side in NetworkConnection, each hero's `HeroType.ToString()` goes into a local named `id`. It is then joined with `;` and closed with `|`. In one branch the record holds type, level and start position. In the other it holds NetworkID, type, level, position (formatted "F3"), rotation y and `GetMaxHealth()`, built the same way for both `AllHeroes` and `AllEnemieHeroes`. The name `id` is misleading next to `NetWorkId`, which is the real identifier. On the receiving side in NetworkGameManager, the six-field record is split into `NetworkIdString`, `id`, `level`, `startPos`, `levelUpHp` and `shield`. Those values are then parsed into `LevelUpHealth` and `AddSheild` and passed to `skeletton.Init` as its rotation and max-health arguments. The positions already line up, so behaviour is correct. Only the names lie.

This is purely a rename and should stay that way. It would be tempting to restructure the message or add a shared serializer. But the field order, separators, the "F3" format that `ToVector3` depends on, and the float parsing with fallback to 0 all stay as they are. Changing any of them would risk desync for no gain. On the sender I rename `id` to `type` in all three loops. On the receiver I use `type`, `pos`, `rot`, `maxHp`, `Rotation` and `MaxHealth`. I also remove the comment about the mismatch, since it no longer applies. The `heroType` comparisons switch to `type` with the same string literals.

Both files have to change together so that the names read the same at both ends. The first branch's three-field format is probably parsed somewhere else, and I should check that path too. A test should build a record from a known hero and parse it back on the receiving side. It should then confirm that the type, level, position, rotation and max health reach `Init` in the right slots, and that a malformed float still becomes 0.